On the web hooks settings, the info button next to the toggle does nothing when clicked, so users have no explanation of what the web hook actually posts. The toggle's label also appears blank, because only its display name is set. Clicking the info button should open a help message with the localized web hooks explanation, and the toggle should show its label like the other options.

Right now WebHookOption builds its EnableWebHooksOption as a BoolOption with only DisplayName set, while other options in the settings tabs, such as FileSettingsTab's PathFormatOption, get both Display and DisplayName set. That probably explains why the toggle label comes up empty, since the view likely binds to Display. ShowWebHooksInfoCommand is created with ReactiveCommand.Create and an empty lambda, so the info button is wired to nothing. The doc comment on it still points to a "settings issue" placeholder.

I plan to set Display to the same displayName passed to the constructor. For the info command I'll use ReactiveCommand.CreateFromTask around MessageBox.ShowHelp with LocalizationProvider.CurrentLocalization.WebHooksInfo. This needs the MessageBoxManager and Abstractions.Localization usings. A task-based command is the right fit because the help box is awaited, and it keeps the command from firing again while the box is open. Doing it in the constructor matches how CacheSettingsTab and PresetNotificationViewModel now fill in their empty commands. I'll also drop the placeholder remark from the doc comment. I should confirm that WebHooksInfo exists on the localization type in every language. A test should check two things: Display equals the name passed in, and executing ShowWebHooksInfoCommand calls the help box with the localized text.